Each test class in the Ixsalia test project still carries its own copy of a "new room, force the nail on, load these entities" helper. The copies have drifted: the nail tests' version also takes a player position. Test setup should be shared instead. While I'm in the mod entity tests, I also want them to catch regressions they currently miss. One is the zip mover's glow position at default size. Another is a default swap booster keeping its own texture folder when a custom-textured one sits in the same room. The last is an interactable that shows its indicator surviving a room reload after use. Checks that only repeat coverage should be dropped so the suite stays lean.

Right now this test class defines a private static R that creates a Room, sets Settings.ForceEnableNail, and loads the given EntityData. The game entity tests have a near-identical copy. The nail tests have a variant that also moves the player. I'm putting one public static R on Room with exactly that create, force and load behaviour. Test files reach it through the existing static import of Room, so each class's copy can go. For the nail tests, the callers that need a position set r.Player.Position themselves after calling R(). I'd rather do that than give the shared helper optional x/y parameters that most callers never use.

For the zip mover, I add a block ahead of the existing loop. It builds a NailZipMover with only position and one node, so no width or height. It runs Frames() and asserts that the BloomPoint component's Y is 3. That pins where the glow sits for a default-sized mover, which the sized cases in the loop don't cover. I keep it in its own using scope so it's disposed before the loop builds its rooms.

For the swap booster, I load a second NailSwapBooster far away at (-100, -40) with textureFolder set to "objects/booster/". I then assert that the first booster's sprite.Path is still "objects/ixsalia/nailSwapBooster/". The worry is that a custom folder on one instance leaks into others, probably through some shared sprite or texture state. Placing the two far apart keeps the second one out of the swing and the later player moves, so the existing red and swap assertions don't change. r.Get still returns the first booster, but I should confirm Get returns entities in load order.

For the interactable, I turn on showIndicatorWhenInRadius in both the hug and pet passes. At the end I call r.Reload().Frames(2). That exercises reloading after a oneUse interaction with the indicator active, which is where cleanup ordering could go wrong. Two frames should be enough to hit the indicator's update path after reload. I'm not asserting on indicator state yet, so this mainly guards against crashes.

I'm trimming checks that overlap other coverage. In the theo crystal test, the upfront checks that CountDisplay is a component and starts on Textures[1] go. The post-swing check on Textures[0] still shows the display is wired up. In the spikes loop I drop the ("Nail", Up, true) case and keep the Dull and Broken cases, which cover both rebound outcomes. Whether nail spikes are still exercised elsewhere probably needs a look before I finalize. Room's teardown now also clears IxsaliaModule.UnsupportedSkins, which the helper API tests depend on. I should check that no test here relies on that set persisting between rooms.